Several QueryTask completion lambdas name their parameter with the placeholder "xxx", and other loops use names like foo, bar, bif and baz. These names say nothing about what the values are, which makes the query and XML-parsing code hard to read. Rename them to descriptive names without changing any behaviour.

In this file the completion callback given to QueryTask during checklist automapping is written as (xxx) => automapChecklists_postFlight(callback). The parameter is never used, so its name has no effect on behaviour. It still looks like leftover scratch code and hides what the argument is. The same placeholder shows up in the completion lambdas for the phase, issue, response, import and pick-list tasks. The surrounding code keys queryRequestIdToQueryTaskMap on qt.TaskId, so the argument is probably the task's identifier. I want to confirm that against QueryTask's delegate signature before I settle on taskId.

I'm renaming in place rather than switching to a discard like _. A name that states what the value is helps the next reader, and discards are less consistent across older C# compilers. This is a pure rename with no logic change. The rename must not shadow anything already in scope, and it should be applied the same way at every QueryTask construction site. The leftover foo, bar, bif and baz names in the XML attribute loops and the changelog row building get descriptive names at the same time. No test should behave differently, and a clean build is the check.